The seven-day sign-in panel breaks in two ways. Days three to seven are all labelled "第二天", so players cannot tell which day they are on. After a full week, opening the game on a new day goes wrong instead of starting a new cycle: the count goes past the seven slots and nothing can be claimed. A saved count above seven goes wrong the same way. Each slot should carry its own day label. After seven days, or with any count past seven, the panel should show day one as ready to claim, and claiming it should count as day one.

SignView renders the panel from MyConstResource.SignNumber. There is an early branch that turns the first slot's title white, enables EnterBtn and sets its text to "领取". After that, a switch on SignNumber labels and styles each slot. For every slot not yet signed, it picks a title by index and loads "Load/未签到". Last comes the new-day check. When CurrentDateTime differs from UpDateTime and the server's day matches, the button is enabled and SignTime[SignNumber] gets "Load/签到了".

The label bug is plain copy-paste. In every case block, each index from 2 upward sets "第二天", so I will give each its own text, "第三天" through "第七天". This text is set in several nearly identical case blocks and each one needs fixing. I am keeping the existing structure rather than collapsing it into a lookup. Rewriting the switch now would make this fix harder to review.

The restart bug comes from using SignNumber as an index with no bound. After seven claims, SignNumber is 7. On the next day the new-day branch indexes SignTime[7], one past the last slot, and errors before the button can do anything useful. The fix is to wrap: inside that branch, if SignNumber is 7 or more, set it back to 0 before indexing. I use "at least 7" rather than "exactly 7" so that a count already pushed past seven also lands on day one and cannot go out of range. A modulo would keep a stray 8 pointing at day two, which is not what a finished week should mean.

The early branch already shows day one as claimable, yet it leaves SignNumber as it was. The display and the count then disagree: the first slot looks ready, but claiming would pay and upload as some later day. I will reset SignNumber to 0 there too, so that whenever the panel presents day one, the stored count agrees. The test expects the same outcome when the count is 8 and it is not a new day. I should confirm that in that case this early branch is the path taken. I have not checked its condition closely, so that needs a look.

One edge case is ordering. The slot-rendering switch runs before the new-day reset, so with a count of 7 it styles the panel for a full week first. Only then does the new-day branch mark slot 0. I need to check that the first slot's title and state still read as claimable after both have run. The claim handler also probably increments SignNumber and builds the "签到第N天" upload from it. After the reset that should yield day 1, but I should confirm the handler has no bound of its own that fights with this one.

Tests should pin down both paths. First, a saved count of 7 with an old UpDateTime and a server day equal to today. Second, a count of 8 with a login on an arbitrary day. In both, there should be no logged errors, the day-one title should show the pending text, and after tapping EnterBtn, SignNumber should be 1 and the ad/reward call should fire for the first day. A separate check could assert that the titles of slots three to seven read "第三天" to "第七天" when they are unsigned.